Asking for a reorderable hierarchy tree view through the element factory has no effect when a manipulator callback is also passed: the tree comes out non-reorderable. Both overloads should pass the caller's reorderability choice through to the factory. Separately, creating a scroll view should not require spelling out the mode when the common vertical layout is what's wanted.

The overload of CreateHierachyTreeView that takes addManipulator also takes isReorderable, but it never forwards that flag to m_HierachyTreeViewFactory. Only this, parent, selectionType and addManipulator are passed, so the factory falls back to its own value for reorderability, probably false. A caller asking for reordering alongside a manipulator silently gets a static tree. The fix is to pass isReorderable as the fifth argument. For consistency, the other overload, which currently uses a named argument to skip the manipulator, will pass null explicitly and the flag positionally. Both calls then have the same shape and both plainly forward reorderability. I need to check that the factory treats a null manipulator the same way it treats an omitted one.

While I'm in this file, CreateScrollView makes callers always pass a ScrollViewMode. Nearly every use is vertical, so I'm defaulting it to ScrollViewMode.Vertical. This only adds a default, so existing callers still compile. A test should create a tree view with a manipulator and isReorderable true, then check that it actually allows reordering. It should also check that the manipulator-free overload still respects the flag.